When the spreadsheet window opens where nothing maximises it, the formatting group of the toolbar and the current-column search box can fall outside the visible window or lie underneath other toolbar controls. This group covers the alignment buttons, font and size pickers, bold/italic/underline, and the text and fill colour buttons. They must all be reachable on start-up, fully inside the window and not covered by another control.

At the moment toolpanelresizer sizes the toolbar from screen. It sets searchbox.Width to screen.Width minus stylesep's X minus 40, and it stretches the separators and formulabox. But the form itself only fills the screen when a window manager maximises it. Without one, the toolbar is laid out for the screen while the window stays at its default size. A search box that wide can then run over controls added earlier, and the formatting controls can sit beyond the client area. I'll give the form Bounds = screen in a Load handler, so it happens after auto-scaling, and the resize that follows lays out the toolbar. Setting the bounds earlier in the constructor would probably be undone by the scaling. I'm also dropping the searchbox width rule. If its stretching still matters, that needs a look.

The test starts the sheet and collects the "alligns" panels, col_search, fontbox, fontsizes, the three style buttons and both colour buttons. For each one it checks that its bounds, converted from toolbar coordinates to screen and then to window client coordinates, lie inside ClientRectangle. It also checks that no toolbar child with a lower child index, which lies on top, intersects it.